The app crashes in two situations. The first is when the client validation call at startup returns nothing, for example because the backend is unreachable. The second is when a tapped notification refers to an id that can't be found. Instead of crashing, startup should show the system-not-online page, and an unknown notification should open the empty map the way unlisted targets already do.

At startup, the code builds a ClientValidationDTO, calls userService.ValidateClient, and reads clientValidation.ForceUpdate straight away. If the service hands back null, that dereference throws. The sensible outcome is the same one the app uses when the system can't be reached, so I go to GotoSystemNotOnlinePage and return before any further checks. Retrying or treating null as "no update needed" would hide a backend outage and let the user continue into a broken state.

In LoadFromNotification, notificationService.Get(notificationId) can probably return null for an unknown id. The switch on notification.NotificationTarget then throws. Using notification?.NotificationTarget makes the switch value null, and no case matches null. It should therefore fall through to whatever handles unlisted targets, which the summary says opens the empty map. I still need to check that the default branch does not itself dereference notification or its parameter. I'll also update the summary comment to state the unknown-id case.

Tests should pin down two things: a null validation result routes to the not-online page, and an unknown notification id opens the empty map without throwing.